Several request packets have empty deserialize methods. They build a reader and then read nothing, so the receiving side gets default values: the quest code, the run count, the account type and user ID, the list type. Each packet's fields should come back from its bytes exactly as they were sent.

In this file three request classes have a deserialize method that creates a PacketReader over the buffer and stops there. One packet carries a QuestCode, one carries a QuestCode plus byRunCnt, and one carries AccountType and UserID. As things stand, every deserialized instance keeps its default field values. The fix is to read each field with r.Read(out ...). The order and types have to match what the matching serialize writes. Each read needs a check against that class's serialize method, because a mismatch shifts every later field. I keep to the existing PacketReader.Read overloads so that these methods follow the same pattern as the packets that already work.

The same gap probably shows up in sibling packet files. That includes other QuestCode requests, a ChargeType packet that is missing bRepeat, and PacketQuestListReq with its type field. So those get the same treatment. The test should round-trip PacketQuestListReq. It sets type to 2, serializes, opens the frame, deserializes into a fresh instance, and asserts both the packet id and that type equals 2.